The run tests cover several monkey and hazard types, but not the tree monkey, the swinging monkey or the tentacle, and the test scene has no prefabs for them. There are two things to pin down. A tree monkey and a swinging monkey hit by a charging horse should fall and count toward the monkeys-hit tally. At higher difficulty, a tree monkey's thrown bomb and a tentacle's mine should each be able to kill the horse. Without this coverage, regressions in these hazards and in their fall visuals go unnoticed.

The scene builder registers prefabs such as the monkey plane and the trap door, but nothing for "Tree Monkey", "Swinging Monkey" or "Tentacle", so Ahead cannot place them yet. Alongside these tests I need to register all three in the scene builder. The tree monkey sits at its holder's origin, has four legs, holds a bomb on a DistanceJoint2D tied to its body, and has leaves that swap layer when it falls. The swinging monkey hangs 3 units below a kinematic rope anchor, with a joint distance of 3, two legs and a mine drop distance. The tentacle carries the Tentacle and tk2dSprite components.

The first test starts a run and places a tree monkey ahead and a swinging monkey further ahead and higher. It holds input to charge for 2 seconds, then asserts that MonkeysHit rose by exactly 2. It also checks the visible effects of each fall. On the tree monkey, "Monkey/Leg 2" becomes active, since the legs hidden in the tree appear during the fall. On the swinger, m_IsFalling becomes true and its DistanceJoint2D is disabled, meaning the rope is released.

The second test moves through three areas to raise the difficulty. Whether a tree monkey holds a bomb is random, so I respawn it up to 20 times until the ExplodeScript's joint is enabled, rather than forcing the state. That relies on the holding chance being high at this difficulty. After 2 seconds the horse must be Dead. Then I restart the run, advance three areas again, place a tentacle, charge into it for a second, and expect death again. That part probably depends on the tentacle carrying a mine at this difficulty, which still needs a look. Both tests assert that no exceptions were raised.